The PassThroughCheckBoxState enum has had its members renamed, and the "off" member is no longer called Off. This handler still uses the old name, so the project does not build. It needs to use the renamed member while keeping pass-through switched off for protocols that do not support it.

In two places this handler walks projectSettingCDC.LstCommunicationDriver. When IsPassThroughSupported returns false for a driver's Protocol, it sets EnablePassThroughCheck to PassThroughCheckBoxState.Off. The enum members are being renamed across the project. The serializer now compares against Checked and PT_ONLY_CHECKED, and other enums get new member names too. Off is going away, so both assignments fail to compile until they point at the renamed default-off member.

I could add an alias named Off to the enum to avoid touching call sites. That would leave two names for one state, and the point of the renaming is to have one consistent set of names. So I update both references instead.

Behaviour should not change if the renamed member keeps the same underlying value. In the serializer, Checked writes 1 and PT_ONLY_CHECKED writes 2. An off state probably falls through to another byte, and that deserves a quick check. Any other references to Off elsewhere in the project still need a look. A test should pin that an unsupported protocol ends up with the default-off state and that it serializes and round-trips to the same byte as before.